The pile settlement FEM entry points, RunPrerequisitesForFEM and CreateModelLORNETIA, still expect the old MOD_3D_Project.Project3D_Deep project object. Other pile analysis routines such as Analyze, FEMprerequisitesSingle, CalculateSupportCapacities and the lateral analysis wrappers now take the shared project model. Callers holding the new project model cannot pass it through to the FEM model build. Both routines should accept the same project type as the rest of the pile settlement analysis, so one project instance can flow through every stage unchanged.

Today RunPrerequisitesForFEM takes a footing, design section, soils, the helical settings list and a Project3D_Deep by reference, then works through the stages of the footing. It exits early when the footing has no piles. CreateModelLORNETIA builds the per-stage FEM model for a bent and takes the same Project3D_Deep. Elsewhere in MOD_PileSettlementAnalysis, Analyze, FEMprerequisitesSingle, CalculateSupportCapacities, SetTipPlate_StrengthsStoneC and the PerformLateralAnalysisOneStage pair are moving to CountryLookup.ProjectModel. These two would be the odd ones out. Because the parameters are declared as Project3D_Deep, a caller holding a ProjectModel cannot pass it to them, and they cannot hand their P3 on to the converted routines.

The fix is to change only the declared type of P3 in both signatures to CountryLookup.ProjectModel. I prefer this over adding an adapter or overloads that convert between the two types. A second project shape would have to be kept in sync, and the rest of the module is already committing to ProjectModel.

What I still need to check is every member these bodies read from P3. In the lateral routine, soils are read through P3.Sleeves rather than P3.Soils on the new type. So any P3.Soils or other Project3D_Deep-only member inside these two bodies probably needs the matching rename. The callers of both routines need a look too, so they pass the new model.

A test should run the FEM prerequisites on a footing with piles and on one without. It should confirm that the no-pile case still exits early and that the generated model for each stage matches results from before the change.